The main screen cannot find out which buffs the player currently has, because there is nowhere to keep or read that list. Buff-related widgets on the main screen need it to show the player's active buffs correctly.

Today this class only resolves strengthen icons, looking up strengthenConfig by id and secondId and returning the ItemIcon URL or an empty string. It holds nothing about the player's buffs. The new main screen pieces, such as the top bar, react to ClientEventType.BuffUpdate and refresh the activity entry. They need one shared place that holds the current Buff objects from the NewMainUI namespace. I will add a readonly list field, playerBuffs, and a getter, GetAllPlayerBuff, that returns it.

I am returning the live list rather than a copy. That keeps it cheap and matches how the other new helpers expose their lists, for example AdventureEEPlugin.GetAdventureEEDataList. The catch is that callers can change it. The list starts out empty and never null, so readers do not need null checks. Whatever handles buff updates still has to fill and clear this list, and I need to look at that code. A test should check that the getter gives back the same instance, and that the list is empty before any buff data has arrived.